If a user cancels a reply while the agent is still in a thinking step, before any text has streamed, the cancel does not reliably drop that reply. The rest of it can still show up, or the cancel can end up applying to the next reply. Cancelling should discard exactly the reply in progress, whatever kind of event it started with. Separately, when the server returns an error, the user's message should go back into the input box.

When the first event for a new RequestId arrives in the response handler, it adds the ID to _activeRequestIds. It probably does not record the ID as _streamingState.CurrentStreamingId until actual content streams in. A reply that opens with a thinking event (IsThinking, with a Step such as knowledge_base_query) therefore has no current streaming ID yet when CancelCurrentResponse runs. The cancel then has nothing to target, or it catches whatever comes next. I'll set CurrentStreamingId and reset AccumulatedContent as soon as a request is new, so cancelling from the first event onward always refers to this reply. On the error path I'll also call RestoreMessageToInput with _lastUserMessageSent next to ShowServerErrorAndClose.

In the test, I'll turn the boolean parameter into the first event's content. It can be none, "pedaço", or "pensando", and the fake event sets IsThinking when the text is "pensando", with a Step. The existing case where the final event's ID has different casing ("R1") stays. The test should pin down that the later "mais" and the final event for that ID are discarded. The host change to use one shared UI thread is for Mono and is separate from this.